Deleting working views with Del removes them from the table and closes their working areas, but the window frames can get destroyed from the plug-in's own deletion thread rather than the thread that owns the windows. Windows Forms handles must only be touched on their owning thread, so this can fail or misbehave unpredictably. Deletion should close the areas on the windows' thread. Separately, the channel list's column layout saved in the settings folder should be reliably restored when a project opens, and both behaviours need to be pinned down by the host tests.

Right now `DeleteWorkingViews` in the host tests is written around a plug-in that deletes on a worker thread. The helper waits for that thread to finish, taking the last window manager call, which closes an area, as the sign that the work is done. The existing test, `DeletingTheSelectedWorkingViewsClosesTheirWorkingAreas`, only checks that `WorkingAreaList` ends up empty. It never asks which thread destroyed the frames, so a deletion that tears down window handles off the UI thread passes without complaint.

The cause is the threading model of the deletion, not the bookkeeping. The views are gone and the areas close, but destroying a frame from a thread that did not create it is exactly what Windows Forms forbids. I want the plug-in to defer the deletion onto the windows' thread. The helper then pumps messages until that deferred work has run, instead of waiting on a thread. I could marshal only the final destroy call back with Invoke, but that keeps a worker thread calling into the window manager for everything else, and deferring the whole job is simpler to reason about. I'll reword the helper's summary to describe pumping and the deferred deletion.

To catch a regression, the test host has to notice where `Destroy` is called from. `Open` creates its `HostWindow` instance itself, so I'll give `Open` an optional host argument that defaults to a new `HostWindow`. Existing callers then stay untouched, and a test can pass in a subclass. That subclass re-declares `IDsWindowFactory` and hides `Destroy` with `new`. Because the interface is re-implemented on the subclass, the plug-in's calls through the interface land in the override even if the base method is not virtual. It records `InvokeRequired` before delegating to the base, so any destroy from a foreign thread leaves a flag set. The renamed test then asserts both that the working area list is empty and that the flag is false.

The channel list needs attention at the same time. Its column layout is stored in `ConfigurationDesk.ChannelList.config` under the settings folder. Reordering fires `ColumnReordered` before `DisplayIndex` values settle, so saving straight from that event can write a stale order. The list should save after the event has been handled, and restoring should read the file through a stream it opens and closes itself. I'll still look over how `restoring` interacts with those deferred saves.

The PSSC test can pin down the restore. It points `TORNETEC_SETTINGS_DIR` at a fresh temp location and writes a layout that puts column 0 at position 2. It opens the project and asserts that column 0's `DisplayIndex` is 2. The variable must be put back in a `finally`, because it is process-wide and other tests read the real settings. I restore it right after `Open`, since that is when the list reads the layout.

Edge cases are mostly about ordering. The deferred deletion must have run before the assertions, which is what the pumping in the helper guarantees. Two views are deleted together, so the thread check has to hold for every frame destroyed, hence the OR-accumulated flag rather than the last value. Other test files also shut hosts and exercise the device lookups; those adjust alongside, but they are separate from this file's concerns.